Profile definition instances, starting with IfcRoundedRectangleProfileDef in both its IFC2x3 and IFC4 variants, cannot hold their profile type (curve or area). Each instance should be able to keep a ProfileType value of the enum type matching its schema, so that this attribute from the IFC schema is represented.

Right now the IFC2x3 Instance of IfcRoundedRectangleProfileDef stores XDim, YDim and RoundingRadius as protected internal fields. The IFC4 Instance stores its inverse sets, such as HasProperties_Inverse. Neither has a place for the profile type that every IfcProfileDef carries. The fix is a protected internal ProfileType field in each nested Instance. It is typed IfcProfileTypeEnum.Ifc2x3 in one and IfcProfileTypeEnum.Ifc4 in the other, so a value from one schema cannot be put into the other schema's class. I use the same visibility as the neighbouring attribute fields so that code elsewhere in the toolbox reaches it in the same way.

The same field goes into the other profile definition classes that change with this one: the derived, ellipse and hollow-rectangle profiles and others. That keeps the attribute uniform across the family. The getters, setters, clone logic and STEP read/write paths probably need to handle ProfileType too, and I still need to check them. A test should set a ProfileType on each schema variant and check that it survives cloning and a write/read round trip.